The underlay form processor fails on window handles that have no managed control behind them. A native window such as a desktop or root window makes the recognition check throw when it reads the control's name, and the form-processing routine throws when it walks the controls. Both should quietly ignore such handles: recognition should report false and processing should change nothing. Separately, if the publish dialog setting is disabled twice before it is restored, the restore writes back the class's own "do not save" value and not the user's original choice. It should restore the user's choice.

IsFormRecognized and ProcessForm both call Control.FromHandle and then use the result straight away. They read dialogForm.Name, or iterate dialogForm.Controls. FromHandle returns null for a handle that no managed Control owns, so any native window throws a NullReferenceException here. The doc comment on IsFormRecognized already says such handles are "not covered", which admits the gap without handling it. The fix is a null guard. IsFormRecognized returns false when dialogForm is null, and ProcessForm returns early. I'll reword both summaries to say an unmanaged handle is simply not recognized or leaves things unchanged. I'm not throwing an ArgumentException because callers probably pass arbitrary window handles from a hook, and a quiet no-op fits the existing "if the names are absent nothing changes" contract.

The publish-setting toggle has a related statefulness bug. On disable, if the key already exists, it saves the current Result into publishresult before overwriting it with publishDoNotSaveResult. A second disable without a restore in between saves publishDoNotSaveResult itself, so the later restore writes our own value back. I'll add a publishDisabled bool. Disable captures the prior Result only when the flag is false and then sets the flag. The restore branch clears it. This is smaller than reference-counting disables, and it matches the fact that the setting is a single on/off state. The existing comment about calling restore twice, or without a prior disable, still holds. I'm not changing that behaviour here.

For a test, the unmanaged-handle case needs a real native window with no Control behind it. On X11 that can be the root window, obtained through XOpenDisplay and XDefaultRootWindow via libX11 P/Invoke. The test asserts IsFormRecognized is false for it and that ProcessForm returns without throwing. The existing checks for the named dialog and the other form stay as they are. A test of disabling twice and then restoring, asserting the original Result comes back, would pin down the second fix.